The board setup in GameScene copies ROW and COL into local temporaries, tROW and tCOL, and then uses those copies everywhere. It also stores each background tile in a local variable that is never read. This adds noise and likely triggers an unused-variable warning. I want the setup code simplified to use the dimensions directly, with identical board layout and behaviour.

Right now the setup copies ROW and COL into tROW and tCOL. Those copies feed GetPos and RndVal, size instArr, bound both nested loops, and set the `c < tROW * tCOL` check that leaves the last cell empty. Nothing in this block writes to the copies, so they add nothing. Whether ROW and COL are constants or fields, this method never reassigns them, so reading them directly is equivalent. The background loop assigns InstGO's return value to objBG and never reads it. That is dead code, and the compiler probably warns about it.

I'll use ROW and COL directly in every place the temporaries were used, and call InstGO for the background tiles without keeping the result. I'm not renaming the method or restructuring the loops: mulValue, the z-order values, the `c - 1` indexing into valArr and the naming through GetName all stay the same. One thing to check is whether anything called in between could change ROW or COL mid-setup, since the copies would have hidden that. GetPos takes designWidth by ref, not the dimensions, so this is probably fine. A test should confirm that instArr has ROW×COL entries, that every cell except the last holds a numbered tile with the expected value and name, and that the last cell stays null.